Two chat queries in the Postgres chat DAL fail at runtime because the SQL they send is malformed. The room lookup that starts from Contacts builds a column list with no leading SELECT. The call-room query glues `ON` directly to `a."GroupUid"` and the join condition directly to `WHERE`. Both queries should produce valid SQL and return the same columns and rows as before, so that callers listing chat rooms and call rooms stop erroring.

The Contacts-based room query builds its text from interpolated pieces. The first piece begins straight with `cm."Id"` and later has `FROM public."Contacts" AS c`, so PostgreSQL receives a bare column list. I want to check whether any caller prepends SELECT. The nearby comment says it should give the same columns and rows as SelectQuery, which suggests the string is meant to be a full statement, so I start it with `SELECT`. In the call-room query, the template `SELECT {0} FROM ... ChatMembers a` is followed by pieces that concatenate with no spaces, producing `ONa."GroupUid"` and `b."GroupUid"WHERE`. Because the alias `a` is unquoted, the first runs together into the single word `ONa`, and the result is fragile and unreadable. Adding a trailing space to those two pieces is the least invasive fix and keeps the existing concatenation style, so I don't rewrite it as a verbatim string.

This fits a wider sweep of broken SQL across the DAL: unquoted aliases, wrong column casing, timestamp formats, and OR-groups without parentheses. I leave the other pieces alone, though I should scan the rest of these builders for other missing separators. A test should run both queries against a real Postgres schema. It should check that they parse and return only rooms of the single requested type for the listed owners, and, for the call query, only call types where `@userJid` is a member.